The entity conversion code in LanriLix is hard to read. Axis vectors are built by hand, as in `new Vector3d(1, 0, 0)` and `new Vector3d(0, 0, 1)`, where the Teigha geometry library already provides named constants for the world axes. Many locals have opaque names such as `hmpl`, `hmps`, `hmTll`, `array3` and `teighaWpout`, which hide what the values are. The code should say plainly when it means the world X, Y or Z axis, and each variable should be named for what it holds. Behaviour must not change.

In this file, the code that checks whether an entity's ECS is the world system compares the `Xaxis`, `Yaxis` and `Zaxis` of `ent.Ecs.CoordinateSystem3d` against freshly built `Vector3d` values for (1,0,0), (0,1,0) and (0,0,1). It does this in two places: the boolean helper and the loop that builds `ents`. I want both to use `Vector3d.XAxis`, `YAxis` and `ZAxis`. Those are the same unit vectors, so `==` gives the same result and the intent becomes clear at a glance. I'm leaving the elevation offset `new Vector3d(0, 0, p2d.Elevation)` as it is, because it is not a unit axis.

In the `Polyline2d` branch, `hmpl` and `hmps` become `hmPolyline` and `points`. Renaming `hmpl` means updating the `Geometry` assignment and the `ents.Add` call too, and renaming `hmps` means updating the list's `Add` call and the `HmPolyline3D` constructor argument. The same clean-up applies elsewhere. In the UCS record code, `hmTll` becomes `hmUcs`. In the wipeout code, `teighaWpout` and `hmRectangle` become `wipeout` and `hmWipeout`. In the hatch code, `array3` becomes `hmGradientColors`. Circle and wipeout normals switch to `Vector3d.ZAxis`.

In the hatch file I'm also dropping the `as List<HmGEntity>` and `(HmGEntity)` casts on `group.list`. That is only safe if `HmGroup.list` is typed so that `Add` takes these entities directly, and I still need to check its declared type. That file also has a nested `HmLine3D` copy-construction that I'm flattening. It probably yields an equal line, but I should confirm that the copy constructor is a plain copy.

Nothing here should change output. A regression check should convert an entity with an identity ECS and one with a non-identity ECS, such as a rotated `Polyline2d`, and confirm that the vertex positions and the pass-through decision match what they were before.